The ru: query functions for psdx and Negra (TIGER-XML) corpora do not evaluate node conditions reliably. Reading a node's id, idref, cat, pos, word, morph, label or Label attribute by name goes wrong, so Negra lookups, edge-label checks and precedes/follows searches cannot give correct answers. In addition, when a single-pattern condition on an nt or t node matches neither its category/pos nor its incoming edge label, the function does not simply report "no match". I want these functions to read attributes correctly and to return False cleanly for non-matching single conditions, so that queries over both formats can be trusted.

Every attribute read in this module goes through `ndxThis.Attributes.Item("...").Value`: in the id extraction for nt, t and edge, in the eTree Label checks, in the cat/pos/word/morph/label comparisons, in CheckEdge, in the preceding/following loops over ndxOthers and ndxList, and when an edge is mapped to its target through NegraNode. As far as I can tell, the Item member on the attribute collection is the positional accessor that takes an integer index, not a name. Passing it a string like "id" therefore either fails to compile under strict typing or tries to turn the string into a number at run time and throws. The name-based lookup is the collection's default indexer, which in VB is reached by indexing the collection directly: `Attributes("id")`. That is the form I switch to everywhere. The new test helper already reads attributes that way.

I considered replacing each read with `GetNamedItem` or with a cast to XmlElement and `GetAttribute`. The default indexer is shorter, keeps the `.Value` shape of every line, and gives the same result for attributes that are present. So the change stays mechanical and easy to review. One behaviour carries over unchanged: a missing attribute gives Nothing and `.Value` then throws. The surrounding Try/Catch blocks route that to HandleErr, the same as before. I am not adding missing-attribute handling here.

The second problem is in the single-argument branch for Negra nodes. For nt the code checks cat, and for t it checks pos. If that fails, it checks the label of the edge that points at the node through CheckEdge, and if that also fails it does `GoTo hell`. The label `hell:` sits further down, in the part that handles key/value argument lists, so a failed single condition would jump into logic built for a different argument shape. The intent is clear from the comment about cat or pos not matching: the node simply does not match. So both branches should `Return (False)`. The edge case, and the last case, already return explicitly. The `hell:` label itself stays for now. I need to check whether anything else still jumps to it, and remove it if nothing does, so it does not linger as dead code.

CheckEdge looks up the edge by its idref through an XPath built from the node's id and then compares the edge's label. Both reads change to the indexer form. Its guard clauses, returning False for a Nothing node, for non-nt/t nodes and for no edge found, stay as they are. In the precedes/follows search, NegraTerminal converts ids to the leftmost or rightmost terminal before DoOneRef turns them into numeric positions. Those calls now receive real id strings instead of failing before they are reached. The comment notes that one id DoOneRef cannot convert still ends the whole search with Nothing, and I am leaving that as it is.

Beyond this module, other code probably uses the same `Attributes.Item("...")` pattern, and it is worth a project-wide search. The new Negra and init helpers already use the indexer, so they are consistent with this change.

Tests should pin down the Negra sentence: NegraNode returning the NP with its cat, and NegraTerminal giving s1.1 and s1.3 as leftmost and rightmost of s1.501. They should cover a single-pattern condition that matches on cat, one that matches only through the edge label (for example SB on the NP), and one that matches neither and must return False without an error. They should also cover the multi-attribute forms for word, morph and pos on a terminal, psdx Label matching, and a preceding/following query over the Negra nodes that returns the expected ids.